The CAN dictionary entry class in SYLELIA.NW cannot be built or tested on its own. It relies on the SYLELIA environment, controls and extension libraries, which are not available here, for its dictionary helpers, resource texts, the byte-list printing and one info-message type. The class should compile against the standard library and this project's own code alone. Its behaviour must stay the same: member metadata, the checksum, and the message about bytes read without use. Then an entry's export/import round trip and its checksum handling can be covered by automated tests.

The class imports SYLELIA.NW.Environment, SYLELIA.Controls and SYLELIA.NW.Environment.Extentions, and those assemblies are not available to this build. Each dependency has to be traced to the spot that uses it. Several places lean on those extensions. The constructor fills the static _Dict_Of_Member_MetaData through PushToDictionary. The static getMinOfMember and getMaxOfMember, and the instance getters for Visible, Adress and DenominationalNumberSystem, read it through a generic Get<MemberKey, MemberMetaData>. Import reports leftover bytes with unknownBytes.PrintCollectiveToString() and tags the message CreateEvents.InformationsTyp.ApplicationInformation. The metadata also takes its Adress and number-system texts from Resources.

For the dictionary I can use the plain Dictionary API: Add while filling, and the indexer while reading. That removes the need for the extension namespace, and the reads become easier to follow. I could write local copies of PushToDictionary and Get instead. That would keep a second vocabulary for something the BCL already does, so I won't. The getters keep their expressions otherwise. Min and Max still go through ToString(), so the checksum entry, whose Min and Max are null, probably still gives an empty string, as it does now. A key that is missing now throws KeyNotFoundException from the indexer. Every MemberKey the getters are asked about is filled in the constructor, so that should not come up in practice.

The main risk is Add. The comment says the dictionary is static but rebuilt by every constructor call. If PushToDictionary quietly overwrote existing keys, and the constructor does not create a new dictionary or clear it before the eight Adds, then the second instance would throw ArgumentException on a duplicate key. I need to check that the constructor starts from an empty dictionary before I rely on Add. Keeping the static getters dependent on at least one instance existing is also unchanged.

Resources now has to come from this project. A small internal Resources class in SYLELIA.NW can hold the member references, the Basis16 text, the input prefixes the setters look for, and the error texts. The setters strip two characters after finding the hex prefix, so that prefix must be exactly two characters long. PrintCollectiveToString can become a local extension on List<byte> that writes dash-separated hex, the form DataClasses_Help.GetBytesArray reads back. The info type becomes CreateEvents.InformationsTyp.INFO. I still need to check that the project's own CreateEvents defines INFO, and that UpdateInfoBoxEvent's delegate signature still takes a System.Drawing.Color, a byte and that enum. The message text itself stays as it is. Other types the tests touch, such as EnumDisplayer, also need project-local versions, but they sit outside this class.

Other usings stay. The WPF and serial-port ones are framework namespaces, and trimming them is not part of this work. Resource-backed strings that may still appear elsewhere in the file need a look, so that every Resources member the file uses exists in the new class.

A test should export an entry with known FieldNum, Idx, SubIdx, Len and 50 data bytes, then append the checksum. The record's length should equal LENGHT. Importing that record, followed by the next record's bytes as in a KDF image, should give back the same fields, an empty unknownBytes, and a stored checksum that UpdateCheckSum does not change. A second test should flip the checksum byte and check two things: that import keeps the wrong value, and that recomputing gives a different one. Each test creates two instances, so the same run also checks that repeated construction does not fail on Add.